The bubble marker classes in both the WinForms and WebForms mapping assemblies each have three drawing methods. Every one of those methods repeats the same block of code to turn the bubble's Longitude/Latitude into a device-pixel center: it applies the canvas map transform and then the Graphics world transform. The copies have drifted apart in their comments. Some copies say the transform is applied "again" because "it may have been changed," which misleads readers. I want one clearly documented conversion per class, used by all three drawing paths, with rendering left exactly as it is today.

In each drawing method that does anything, the code first returns early if the canvas is not a GdiCanvas. It then builds a PointF with X set to Longitude and Y set to Latitude, the same order HitTest uses, and wraps it in a one-element array. It runs gdiCanvas.Transform.TransformPoints over that array, then g.TransformPoints from World to Device space, and reads the first element back. After that it saves the graphics state, resets the transform so Radius counts in raw pixels, and draws. The three copies differ only in their comments. Some of those comments, such as "Apply the transform again, since it may have been changed," suggest the same transform runs twice. In fact two different transforms are chained: the map projection into world space, then the Graphics world-to-device step.

I'll pull this into a private helper, ToDevicePoint(GdiCanvas), in each of the two classes. It takes the canvas rather than the Graphics because it needs both gdiCanvas.Transform and gdiCanvas.Graphics. The order stays as it is: map transform first, Graphics transform second, and both must run before the caller saves state and resets the transform. If the reset came first, the Graphics step would be an identity and the bubble would land in the wrong place. So each caller calls the helper, then takes g, then does Save and ResetTransform, which keeps that sequence. One alternative is a shared static helper that both assemblies could use. But the WinForms and WebForms classes live in separate namespaces, and I'd rather not add a new shared dependency for a few lines. A private instance method also reads Longitude and Latitude directly, which keeps every call site to one line.

The behaviour is unchanged: the float casts, the one-element array, and returning element zero all carry over as they are. The type check stays in each caller, so the helper always gets a non-null GdiCanvas. The lon/lat order comment moves into the helper, and the XML summary explains the two-stage conversion in place of the misleading "again" wording.

A test should draw a bubble on a GdiCanvas that has a non-identity map transform and a non-identity Graphics transform, such as a translate plus a scale. It should check that the ellipse is centered at the point both transforms give, and that the drawn size equals 2 * Radius pixels whatever the scale. The same check should run for each of the three drawing paths in both assemblies, so that all six call sites are shown to agree with each other.